Module status checks for Flink jobs are unreliable. Before the real evaluation, the status evaluation parses some extra values, so array-rooted or missing payloads can fail. The check should depend only on the payload it is given, for any job name in the template.

Right now EvaluateModuleStatus substitutes #ServiceName# into JsonPathSyntax. Then, before its try block, it runs JObject.Parse on x and on z, selects the token and compares it with expectedResponse into s/o and s1/o1. Those results are never used. The names x and z are unclear, and this parsing sits outside the try, which already falls back from object to array roots. So an array-rooted or null value in either of them probably throws before the real logic runs. The fix is to delete that dead block. Wrapping it in its own try would add nothing, because the real path already does the same work.

The tests should cover object-rooted payloads under a job name other than LHB-Flink. I plan to add LOG-Flink with RUNNING returning true and FAILED returning false. That shows the template substitution and the token match hold for any name. The existing array-rooted, non-matching-name and null-payload cases should keep their current expectations.